At match start, waiting before taking the first shot eats into the level clock, so a player who pauses loses play time they never used. Separately, player models never use the last skin in the skin list, so one look never appears on the field. The idle time before a round's first shot should not count against the level, and every skin should be able to show up.

When the match starts, the code sets levelTime and startTime but leaves stopTime alone. Later, when the first drag shot arrives and the match has not started, it sets stopTime to Time.time just before calling StartRound. The comment says StartRound adds the idle time since stopTime to the level time, but stopTime was just set to now, so that gap is always about zero and nothing is added back. The fix is to stamp stopTime = startTime where the match begins and to stop overwriting it at the shot, so the gap really spans the wait. The comment then needs to say that stopTime is set when the match or round began. Any place that ends a round should probably also set stopTime, which still needs a look. A test should wait a while before the first shot and check that the clock is not shortened.

The skin bug is the int overload of Random.Range, whose upper bound is exclusive. Passing playerSkinTypes.Length - 1 means the last index is never picked. Passing Length covers every skin. With a single skin, both forms return 0.